In the integrator, the trapezoid turn area and turn baseline area in the else branch are scaled down by the turn fraction, so they come out too small. The extended-peak front area after the inflection point also uses signal values when it should use peak values. Both corrupt reported peak areas and need correcting.

In the else branch, turn_area is computed as the trapezoid between env_ptr.dv and turn_height over the interval env_ptr.time - time, and turn_baseline_area does the same with env_ptr.bv and turn_baseline. Both are also multiplied by turn_fraction. The interval already stands for the stretch being integrated, so the extra factor probably shrinks the area a second time. I drop turn_fraction from both expressions and keep the 0.5 trapezoid factor and the time span. The branch above this one may apply turn_fraction for its own case, and I still need to check that before touching it. The switch on env_ptr.action_type then consumes these values, and it stays the same.

For extended peaks, setFront_area_after_infl extrapolates the area from time_extrem back to time using (dv - bv) / dp_time. Dividing by dp_time suggests the slope should come from the dp/bp pair, so I switch it to (dp - bp). A test should feed a known trapezoidal segment and check that turn_area equals the plain trapezoid. A second case should give dp and bp values that differ from dv and bv and pin the extended front area.